Navigation properties on our model classes crash when the referenced row is missing. If a foreign key like ACLRoleFK or ObjectsFK holds a value but no row with that EntryID exists (deleted, dangling, or not yet written), reading the property throws an out-of-range error instead of giving null. Callers should get null for a missing parent, the same as they already do for an unset key.

Each lazy foreign-key getter first guards the key: ACLRoleACLRoleFK and ObjectsObjectsFK return null when the key is below 1. Otherwise the getter runs a SELECT through the DTO helper, such as DTO.ACLRole_X or DTO.Objects_X, and indexes the result with [0]. When the query returns no rows, that index throws, so any dangling key breaks the whole property read and probably whatever serializes the entity. I want to replace the index with FirstOrDefault(), which needs System.Linq imported at the top of the file. An explicit Count check would also work, but FirstOrDefault keeps each getter a one-liner and reads the same across the many generated-style models that share this pattern. The BillDetails, SelectionRows and ExpectedDeposit models change the same way.

One side effect: when the lookup yields null, the ?? cache stays empty, so every read re-queries. That is acceptable for now. The key guards stay as they are, whether they use < 1, != null or HasValue. A test should set ACLRoleFK and ObjectsFK to ids that have no row and assert null with no exception. It should also check that an existing id still returns its row and that a key below 1 still returns null without a query.